The continuity test quietly ignores pin names it does not recognise, such as "UNKNOWN", so a typo or stale pin in the configuration goes unnoticed. An unrecognised pin should fail the test with the same missing-item error that a required pin gets, so configuration mistakes surface.

Today DoContinuityTest accepts a pin list containing "UNKNOWN" together with real pins and just returns a result. The test reflects this: Init("DAT2&SKIP", "CMD", "UNKNOWN") returns false, with no error. So an unrecognised pin is probably filtered out along with skipped entries and never reported. A mistyped pin name then removes that pin from checking without anyone being told. I want such a name handled like a required item that cannot be found, which throws ViperException with ErrorCodes.Sd_ContinuityItemMissing. That is the error "DAT2&OPTIONAL" already gets when DAT2 is open.

The lookup in the continuity code still needs a look, probably where pin names are resolved against the bench. There I raise Sd_ContinuityItemMissing for unknown names instead of dropping them. Reusing the existing code keeps callers' handling unchanged. In the test I take "UNKNOWN" out of the SKIP case and loop over "DAT2&OPTIONAL" and "UNKNOWN", expecting that error code for both. The "DAT2&SKIP" and plain "DAT2" results stay as they are.